The WeChat online deposit page does not tell members the smallest amount they may top up. They only learn it after submitting too little and being refused with a "minimum is 10" message. The page should show the configured minimum up front, for example "最低 10 元". Separately, I want a guarantee that the balance-log page's default date range actually covers today's transactions.

Right now the online_wechat action in the deposit controller sets only user_number before it renders the view. The minimum charge lives in the MONEY_CHONGZHI system config entry, which is pipe-separated, and doZhifuChat enforces it only on submit. I'll read that config through CDBSystem_config.GetInfo, take the first segment as the minimum, and pass it to the view as min_charge_money. That way the page text follows the same setting the server uses, with no hardcoded 10 in the template. The view still needs to render that value next to the amount field, and I should check that the wording matches "最低 10 元" exactly. Taking index 0 assumes the config always holds at least one segment, which probably holds wherever MONEY_CHONGZHI is set.

For tests, I'm extending the existing minimum-deposit test so it first checks that the page shows "最低 10 元" and then checks that a 5 submission is still rejected with no pay_yolly row. I'm also adding a balance-log test. It creates a 150 withdrawal, regex-scrapes the default start and end values from the UserBalanceLog form, and feeds them to UserProfitLossDetail. It then expects the -150.0000 row, which shows the default range includes today. The regex relies on start coming before end in the markup.